The nearest-target AI code is cluttered with awkward constructs: a negated equality test where a plain inequality would do, and a hand-written degree-to-radian factor built from System.Math. This hurts readability, and the behaviour must stay exactly as it is.

In aiTargetNearest, the loop over allPlayers skips the snake itself with `!(candidate == snakeController)`. Then it turns nearest.ForwardAngle into radians by multiplying by `(float)Math.PI / 180f`. Both work, but they read as mechanical. The negated equality hides a simple "not myself" check. The conversion factor needs a cast and leans on System.Math even though the next line already uses Mathf. Similar cleanups are under way in other classes, such as dropping redundant casts and parentheses in SnakeManager and BallsManager, so this file should follow the same style.

I write `candidate != snakeController` instead. Unity's overloaded != is the exact complement of its ==, so the skip stays the same, including for destroyed objects. I use Mathf.Deg2Rad for the factor. It is the float form of π/180, so the angle stays the same apart from possible last-bit rounding in the constant. Nothing outside this method needs to change. A check only has to confirm that the chosen target and the computed forward vector stay unchanged for a given set of snakes.